The export folder selection window reads and writes each folder's ticked state through a property with an unclear, meaningless name. The same odd name turns up on other export types with unrelated meanings, which makes this code hard to read and easy to misuse. The window should use the folder entry's plain "is listed" flag directly, so the confusing alias can be dropped. Loading, saving and the select-all and select-none buttons must behave exactly as they do now.

Right now the window creates a FolderEntry for each subdirectory with the flag set to false. It loads the saved selection XML and sets the flag to true on any entry whose Name matches an element's name attribute. On save it writes only ticked entries, each with the flag's ToString value and the name. The select-all and select-none handlers set the flag on every entry, then reset the grid's ItemsSource to rebind it. All of this goes through l1lilliIililI. On FolderEntry that property is only a second accessor over the same _IsListed backing field that IsListed already exposes. Switching every use to IsListed therefore changes no behaviour, and the saved attribute text stays the same. I don't want to keep the alias, because the identical name is being retired on other export types, where it holds a row count or a folder key. One name meaning three different things is the real hazard. With every caller moved, I can delete the alias from FolderEntry.

The risky spot is anything that reaches the property by its name as a string rather than through compiled code. The grid's column bindings, which probably live in markup, need a look; if a checkbox column binds to l1lilliIililI it will quietly stop working once the alias is removed. A test should tick some folders, save, reload, and confirm the same folders come back ticked and the unlisted ones come back unticked. It should also check that select-all and select-none update the grid, and that the saved XML still holds the same attribute values.